The code that lays out the coin icons in the level manager's results display uses two position variables with misleading names. Both are called "horizontal position", but the first is actually the vertical fraction of screen height and the second is the horizontal fraction of screen width. Anyone tuning the coin layout has to trace each Rect by hand to work out which value moves icons up or down and which moves them sideways. I want these values named for what they really control, so the layout is readable and safe to adjust. On-screen behaviour must not change at all.

Inside the `_levelManager` block that positions the coin icons, two floats are computed by lerping between fixed fractions using `lerp`. The first goes from 0.57f to 0.6f and the second from 0.7f to 0.72f. The `iconScale` is also lerped from the screen width. A switch on `tempCoin` then sets `pixelInset` on `coin1GUI` through `coin4GUI`. Every Rect takes its x as `Screen.width` times the second float, shifted by a multiple of `iconScale`, and its y as `Screen.height` times the first float. So the first float is the row's height on screen and the second is the horizontal anchor the icons spread from.

The names `VhorizontalPosition_1` and `VhorizontalPosition_2` hide that. Both say "horizontal", and the leading V is unclear. The numeric suffix gives no hint which is which. To tweak the layout, a reader has to check which screen dimension each one is multiplied by, in every Rect. That is easy to get wrong when nudging the 0.57f/0.6f or 0.7f/0.72f endpoints. The fix is a rename. I'll call the height fraction `coinRowY` and the width fraction `coinRowX`, because all the icons in every case share one y and are offset from one x anchor, which makes them a row.

I considered a bigger refactor. The Rect construction is repeated with only the multiplier on `iconScale` changing. A helper that takes a GUI element and an offset factor, or a table of offsets per `tempCoin` value, would shrink the switch a lot. But that changes how the code is built, and any slip in copying offsets would visibly move an icon. The real complaint here is readability of the two coordinates, so I'm keeping the rename separate and low-risk. A structural cleanup can come later against a layout that is known to be unchanged.

The rename has to be applied to every use. That means each Rect in cases 0, 1, 2, 10, 11 and 12 and both declarations, with no use of the old names left behind. The values themselves stay exactly as they are: the lerp endpoints, the `iconScale` formula, and every offset multiplier (0.5f, 1.2f, 0.2f, 1.7f, 0.7f, 2.3f, 1.1f, 0.1f, 1.3f). Both names are locals declared in this block. So probably nothing elsewhere in the class depends on them, though a quick search of the partial class for the old identifiers is worth doing to make sure.

While reading the cases I notice something in cases 1 and 11: `coin1GUI` and `coin2GUI` get identical Rects, so those two icons sit on top of each other. This rename neither causes nor changes that. Whether it is intended is a separate question, and it still needs a look on its own. I'm not folding it into this change, because that would mix a behaviour change into what should be a pure rename.

There is no behaviour to test in the usual sense, since output must be identical. The check is that the project compiles, with no references to the old names remaining. A test, or a manual comparison, should confirm that for each `tempCoin` value the `pixelInset` of every coin GUI matches what it was before, at a couple of screen sizes and at `lerp` values of 0 and 1. That would catch any case where the x and y names got swapped in a single Rect.